Restarting the player in tests is flaky. When a run is quit and the player is started again on the same data, the game may still be writing its offline caches on its own threads. The new process can then read half-written or stale data. Quitting should only return once the game's data folder has settled.

Right now `Quit` only calls `_game?.Stop()` and clears `_game`. But the game writes its offline caches on threads of its own: on pause, and after game-context updates. Stopping the game does not wait for those writes. The restart helper then launches a new process on the same data, which probably races with files still being written.

I don't have a handle on the game's writer threads, so I'll wait on the observable effect instead. After a short initial sleep, I poll the newest last-write time across every file under `DataPath`, searched recursively, and wait until it is at least 200 ms old. I cap this at 100 attempts of 20 ms so a busy folder can't hang the test. If the folder doesn't exist, I treat it as never written. An `IOException` while enumerating probably means writing is in progress, so it counts as "written just now" and I keep waiting. A test should pin down that data written on pause survives a quit-and-restart cycle.